Deleting a challenge takes two passes today. After the ghost object is deleted, the state stays at ghost-pending, so the next Execute call deletes the ghost again and never reaches the challenge object. A successful ghost delete should move on so that the next call removes the challenge. A failed delete should still be retried.

Right now the Execute switch sends both IDLE and DELETING_GHOST_PENDING into deleteGhostObject. That coroutine waits until the task completes but never changes current_state_. A finished ghost delete therefore leaves the state at ghost-pending. Every later call starts at the ghost again and never gets to deleteChallengeObject, which is the bug.

The fix is to advance the state at the one place that knows the outcome. After the wait loop in deleteGhostObject, I check t.IsFaulted. If the task did not fault, I set current_state_ to DELETING_CHALLENGE_PENDING. If it faulted, I leave the state where it is so a retry deletes the ghost again. Advancing in the Execute switch instead would skip the ghost even when its delete failed.

The two comments that describe the old behaviour have to be rewritten to match. Whether the challenge step then sets its own state still needs a look. A test should pin down that a successful ghost delete followed by another Execute removes the challenge object, and that a faulted ghost delete leaves the state at ghost-pending.